Objects.GetObjectType misclassifies text. Cipher texts and session keys never come back as their types, and any text shorter than seven characters, including an empty string, throws instead of being treated as plain. Editor Paste is about to rely on this classification to route marked text into its view. Every marker must be recognised, the longer CIPHERRJN marker must not be taken for CIPHER, and short text must count as PLAIN.

Right now GetObjectType compares fixed-length Substring results with literals, and the lengths don't match. Substring(0, 7) can never equal the six-letter "CIPHER" or the nine-letter "CIPHERRJN". Substring(0, 6) can never equal the five-letter "ENKEY". So CIPHER, CIPHER3DES and ENKEYS are unreachable, and only CERT and SIGN work. Every call starts with Substring(0, 7), so any text under seven characters throws before any comparison. If the lengths were fixed, CIPHER tested first would still shadow CIPHERRJN.

I'll use ordinal StartsWith against the existing Markers constants, the same ones the signature parsing uses. That removes the length bookkeeping, handles short and empty strings, and keeps the literals in one place. I'll test CIPHERRJN before CIPHER. The summary comment needs rewording to match, and System has to be imported for StringComparison. The editor's Paste will call this on whatever the clipboard holds, so the classification has to be total.

A test should paste each marker and check the content type, including a CIPHERRJN text giving CIPHER3DES. Plain text at the caret should stay PLAIN. Ideally a short or empty string should also come back PLAIN without throwing.